Fish in the school never line up their headings with nearby fish, so the flock looks scattered instead of swimming together. Each fish also drifts off its intended path when it moves. Alignment should steer fish toward their neighbours' headings, and movement should follow the direction each fish faces.

The alignment loop in FishGroupAI walks alignmentNeighbors but adds this.transform.up on every pass. As the existing comment says, the sum divided by the count is just the fish's own heading, so alignmentForce always comes out zero and alignment has no effect. The fix is to sum go.transform.up, the heading of each neighbour. The check on alignmentNeighbors.Count > 0 already guards the empty case, so nothing changes there.

The movement step has a separate bug. transform.up is a world-space vector, but Translate is called with Space.Self. That applies the fish's rotation a second time, so the step is rotated twice and points away from the heading. Switching to Space.World keeps the step along the heading. The other fix would be to translate by Vector3.up in Self space. I prefer World because the direction is already worked out in world terms. To test this I would place a fish among neighbours that face another way and check that alignmentForce is nonzero. For a rotated fish, its position should change along transform.up.